The world tests do not yet cover the scripted level pieces that react to the player: charges that explode and message a receiver, and the different door types. A regression in any of them today only shows up by playing a level by hand. Two new checks are needed. First, setting off charges in a zone should disable a turret and award its score, reveal a hidden bridge, drop a kinematic crate and remove a wall. Second, a player-only door, a generator door worked with the action key, and a gate locked until the score reaches 50 should all open.

The test class already builds small levels in code through `LoadLevel`, with helpers such as `ExampleLevel.Rig`, `ExampleLevel.Visual`, `ExampleLevel.Make`, `EnemyScenes.Box` and `EnemyScenes.Turret`. It drives them with `Host.Run`, `Host.Step` and the `Input` shim. The existing test ends by checking saved PlayerPrefs for a barrel and a generator door. Nothing exercises `ExplosionWithMessage` together with its receivers, and nothing exercises `DoorTrigger`, `DoorGeneratorTrigger` or `LockedDoor`. Those are the gaps I want to close.

For the charges, I set up one trigger zone with an `ActivateObjectTrigger`, with the player's collider as the activator and an empty "Charges" object as the target. Under that target I put four `ExplosionWithMessage` children, one on each receiver's position. Each carries one message and a small radius. The receivers are a `TurretGeneratorMessage` wired to a turret (which reuses the `turret` field the class probably already holds), an `ActivateOnMessage` that reveals a bridge, a `DisableKinematicMessage` crate whose caller is the charges object, and a `DeactivateObject` wall. The point is that each message, sent upwards from its target, reaches the right component. A small `Part` helper keeps the creation of visual objects with components short.

For the doors, a `Zone<T>` helper builds a trigger box on layer 2 and adds the script. Layer 2 probably keeps the box out of raycasts, the same as the charges zone. The door zone sits at the same spot the charges test uses. The generator zone is at the origin, where I expect the player to spawn, and I still need to check that. The gate's `LockedDoor` is parented under a "Gate" object with locked and unlocked visuals. I chose to build separate small levels rather than one large one, so a failure points at a single mechanism.

There are edge cases in what the assertions can see. `GameObject.Find` skips inactive objects, so a null bridge before the blast and a found one after it means the object was activated. The reverse holds for the wall and for "Locked". For the state before unlocking I read "Locked" through `Find<Transform>` and check `activeSelf`, since that helper probably also finds inactive objects; I should confirm this. The action key is held for a single `Host.Step` and then released, which tests an edge-triggered press. The door checks compare exact target positions after 2.5 seconds, so the tweens have to finish inside that window. If they land only approximately, I would switch to a tolerance.

In the charges test, the score assertion expects 40 after the turret is switched off. I need to confirm that this is what `TurretGeneratorMessage` awards from a zero start, and that nothing else in the level scores. The turret also needs its generator's `ObjectPool` and `ReplacementTransform` set, or the deactivation path may fail on a null reference. That is why both are filled in.

The tests should pin down five things. The turret starts enabled and ends disabled. The score ends at 40. The bridge appears, the crate loses `isKinematic`, and the wall disappears. In the doors test, "Locked" stays active until the score reaches 50, and afterwards only "Unlocked" remains. The generator door and the player door should end exactly at their target transforms. No production code needs to change for this. Only the test class grows.